A DASTA `vykon` element from newer senders can carry four optional valuation attributes: the point count per the VZP tariff, the price per point, a fixed price (mainly for Slovakia), and the total valuation. Today the `vykon` type does not know them. On reading they are reported as unexpected and dropped, so re-saving a document silently loses the pricing. Copies and the node tree used for display do not include them either. Please make `vykon` accept, keep, write back, copy and display these four attributes as optional decimal values, so that documents from the later schema survive a round trip.

The `vykonType` class models the `vykon` element. Its attributes run from `kod_vykonu` through `uctujici`, `uctovatelnost` and `typ_omezeni`. Deserialization builds a set of the allowed attribute names, from ":pocet" to ":typ_omezeni". Namespace declarations and xsi attributes are let through, and anything else gets flagged. The reads that follow only look for known names. So `boduzavykon`, `cenazabod`, `cenafixni` and `cenacelkem`, which newer documents carry, are flagged and never stored. Serialization, the copy routine and the node list know nothing of them, so they are gone after one load and save. The same gap is being closed at the same time for other types, such as `elabidzad_sk` on `auzkuType` and the new attributes on `vrkType`, so I want `vykonType` to follow the same pattern.

Each value is a number, and each is optional. I make the four properties `Nullable<decimal>` rather than strings. That way an absent attribute stays null and is not confused with zero, and a malformed value shows up on read instead of being passed through unchecked. Each one gets a backing field, a `FieldAttribute` with the Czech label, description and NodeUri, a `DataMemberAttribute`, and a setter that calls `NotifyPropertyChanged` only when the value actually changes. That matches the other properties.

For reading, I add the four names to the allowed set and parse each with `System.Xml.XmlConvert.ToDecimal` inside `xr.Try`. XmlConvert is culture-invariant, so a Czech locale does not turn "1.5" into an error or "1,5" into a valid value. A bad value then goes through the same `Try` error path as other attribute failures. Unlike the existing reads, I pass no XSD file or line number. These attributes are not in the ds_ip-4.15.02.xsd that the other reads point at, and I have no line number to cite. The `auzkuType` change does the same for `elabidzad_sk`.

For writing, I emit the four attributes right after `typ_omezeni` through `XmlConvertAtomic.ToString`. I still need to check that this returns null for a null nullable and that `XmlUtil.WriteAttribute` then skips the attribute. Otherwise absent values would come out as empty attributes, which would not read back.

Validation gets four methods, `ValidateBoduzavykon` and so on, called from the main validate routine next to the others. Their bodies are empty, because I don't know the facets from the later schema and the decimal type is already enforced on read. Inventing range checks would reject documents that may be valid. The copy routine assigns the four values to `dest`. The node list adds a node for each value that is not null, with `MinOccurs` 0 and `MaxOccurs` 1. The display text comes from `string.Concat((object)value)`, which follows the current culture. That is fine for display, and `ValueObj` keeps the raw decimal.

Tests should cover several things. A `vykon` carrying all four attributes, for example `boduzavykon="12.5"`, should load without an unexpected-attribute report, keep the exact decimal values, and serialize them back identically. A `vykon` without them should produce no such attributes on output and null properties. A non-numeric value, or one with a comma decimal separator, should go through the `Try` error path. A copy should carry the values over. The node list should contain only the non-null ones.